The generated EndInvoke wrappers in the ICallDelegates namespace pass the exception slot to il2cpp_runtime_invoke as `ref`. That slot is write-only: the native call fills it in. These wrappers should match how that parameter is meant to be passed, so they build against the interop layer and read correctly. This applies to every delegate type that has them, not just one.

Today the EndInvoke body for del_ret_ulong_param_int_int_int_int works in four steps. It puts the IAsyncResult pointer into a stackalloc'd argument array and declares `exc = default`. It then calls il2cpp_runtime_invoke with `ref exc`. Next it runs RaiseExceptionIfNecessary(exc), and only after that does it unbox ret. The exception slot is purely an output: the native side reports a thrown exception through it, and the prior value is meaningless. So the call should pass it with `out` instead of `ref`. That probably matches how il2cpp_runtime_invoke declares the parameter, which still needs a look. With `out`, the caller no longer has to pre-initialise the slot just to satisfy definite assignment. The `= default` stays anyway, and it is harmless.

I am changing only the modifier. The ordering stays as it is: the exception check still runs before the unbox, because ret is not valid after a failure. The same edit is needed in every sibling delegate wrapper. That includes the ulong, Matrix4x4 and UnityArrayRef variants, where the slot is named exc, ptr or intPtr. A build of the generated assembly is the main check. A test should confirm that a native exception thrown from EndInvoke still surfaces as a managed exception.